Creating a new catalog in the catalog editor and saving it does not work end to end. After I fill in the new catalog's key, description, country, language and file, save it, and pick a target database in the export dialog, the catalog should be stored in that database. It should then appear in the list when I open a catalog, with its description. Today that path is unreliable, and nothing checks that a brand-new catalog survives a save and reopen. That matters because creating catalogs is a core job of the editor, and a silent failure loses the user's work.

Right now `BaseObjects.IsFound` treats any object whose `Record` is not null as found. A catalog directory created in the editor gets a record at once, before the database holds it, so code that asks "is this already there?" probably gets yes for a new directory. It then updates instead of inserting, and the new catalog never reaches the directory list. The fix belongs in `IsFound`. An object that belongs to a database counts as found only once its record is no longer `EntityState.Detached`. Objects with no `Database` keep the old meaning, so plain in-memory objects behave as before.

I prefer this to special-casing the save in the editor. The flaw is in what "found" means, and any other caller that checks `Found` on a freshly created object would make the same mistake. One thing to check is whether some caller relies on a detached record counting as found. I need to look through the uses of `Found` and `IsFound` before I trust the change.

The filename column constant `COLUMN_NAME_CAT_DIR_FILENAME` is "CODE_FILE". Every other catalog directory column carries the `CDIR_` prefix, so the editor probably writes the file name under a name the directory table does not have. It should be "CDIR_Path2File". That also needs checking against other uses of the constant.

For the test, the `Click` helper already answers choice dialogs, types a file into file dialogs and fills input boxes. It cannot fill the export dialog that asks where to save. I am giving it an optional `Action<Form>` that runs on each dialog just before it closes. The new test then sets `ExportCatalogInfo` on the `CatalogEditorExport` dialog to a `ConnectionInfo` built from the shipped EN13508-2 directory's database type, server or path, and database name. The callback is optional and defaults to null, so existing calls do not change.

The test creates a new catalog and reads its key from the first row of the catalog list. It fills the key, description, country, language and file fields at the `m_catalogCols` positions that match CATDIR.F. It asserts that the last message text is "Katalog wurde erfolgreich gespeichert.". It then closes the catalog, opens the catalog list, and pins down three things: the new key is listed exactly once, its description is "A new catalog", and the system database's directory for that key points at the chosen database. Afterwards it deletes the directory and commits. The other tests pick among the shipped directories, and a leftover row would shift the list they choose from.